When the horizontal number picker has no `current` attribute, its starting value is only centred if the minimum is 0. For a range like 10..20 it starts at 5, which is outside the allowed range. It should start in the middle of whatever min..max range is configured.

Right now the constructor reads `min` and `max` from the styled attributes. It then defaults `m_value` to `(Max - Min) / 2`. That is half the span of the range, not its midpoint. It only lands in the middle when Min is 0. For 10..20 it gives 5, which is below the minimum. So the picker starts on a value it should never show. The existing comment even admits this. The fix is to offset the half-span by Min, as `Min + (Max - Min) / 2`. I prefer that to `(Min + Max) / 2` because it stays clear of overflow when both ends are large. It also matches how the old expression was written.

Integer division still rounds toward Min for odd spans, so 0..99 stays at 49, and 10..20 becomes 15. An explicit `current` attribute still wins over this default. `Max` and `Min` are probably the properties backed by the `max` and `min` fields assigned just before. It's worth a quick check that they don't clamp or read something else. Tests should cover these cases:
- no `current` attribute with 0..99 gives 49
- no `current` attribute with 10..20 gives 15
- a negative range lands inside its bounds
- a supplied `current` is kept unchanged